Riding the pedal boat does not work reliably. Once Piku boards, he should sit still on the seat while the boat is idle and while it is pedalled left or right. Today he is not held firmly relative to the seat, so he can drift off it or be left behind as the boat moves. When the rider is ejected, the boat should fully release him so he springs up and clear instead of staying stuck to it. This matters because the boat is a core traversal vehicle, and a rider sliding off or failing to separate breaks both the feel and the puzzles built on it.

The pedal boat already has a `FixedJoint2D` field called `joint`, along with a seat transform, pedal transforms, foot targets and start and end limits. The setup I need assumes the joint starts disabled and that boarding through the action module's trigger sets `passenger`. I still need to check how boarding attaches the rider today and how `Eject` detaches him. The symptom points to the rider being placed on the seat once, or nudged toward it each frame, and then being pulled by his own physics, so the offset between his body and the boat changes over time.

The most direct fix is to use the joint. On boarding, I connect `joint` to the rider's body rigidbody at the seated offset and enable it. In `Eject`, I disable it before applying the upward release. I prefer this to writing the rider's position every frame from the seat transform. Teleporting a dynamic body fights the physics solver, lags by a step when the boat accelerates, and tends to jitter. A fixed joint keeps the two bodies locked inside the solver itself. The release also becomes clean: once the joint is off, the eject impulse acts freely.

The cases I have to cover are standing still, pedalling in the positive direction and pedalling in the negative direction. Reversing direction is where a loose attachment usually shows up. I also need to make sure the rider's own locomotion or input handling does not keep driving his body while he is seated. Otherwise the joint will be fighting him. That probably needs a look in the rider's state handling. After `Eject`, the joint must be disabled immediately, not on the next frame, so the rider is not yanked back down.

The test builds the boat by hand. It gives the boat a rigidbody with zero gravity and a disabled joint, parents the seat, center of mass, pedal wrapper, pedals and foot targets under it, and uses free-standing limit transforms far apart so they never interfere. It forwards the rider's action-detector collider to the action module's trigger, then taps the action button and waits up to 1 second for `passenger` to become Piku. It records the body-to-boat offset at that moment.

From there the test asserts three things. First, after 0.5 seconds of standing, the offset moves by less than 0.05. Second, for each direction in turn, 1.2 seconds of held axis input moves the boat more than 3 units that way while the offset still stays within 0.05. Third, after `Eject` the joint reports disabled right away, and within 0.1 seconds the rider sits more than 0.2 above his seated height relative to the boat. Together these pin down holding, propulsion in both directions and release.